A four-character date field (month and two-digit year, the form ValueSet writes) always reads back as null. A date set as 07/01/2024 should come back from GetDate as 1 July 2024. Without this, month-year fields cannot round-trip.

In the length switch of the date reader, the case for four characters takes the last two characters as the year. If that year is above PIVOT_YEAR, the current code builds sYear from the previous century plus the whole sValue instead of only the two year digits. It also never assigns sTemp. The TryParse that follows therefore sees an empty string and fails, and the value comes back as null. The comment in that case even states this.

I'm treating the value as MMyy, which matches how ValueSet writes it. I'll use the same pivot comparison as the 6-digit yyMMdd case. I'll fix the century prefix so it joins onto sYear, then build sTemp as year/month/01, because the field holds no day. I'm not checking the month characters for range. If they are bad, TryParse should fail and still give null.

I also need a 4-byte date element in the test definition, 5BPI38. The test should write 07/01/2024 through ValueSet and check that GetDate returns 2024-07-01. That exercises the case where the year is at or below the pivot.